Report printers disagree on what the Word output option of ReportFileFormats is called. Some compare against DOCX, others against MSWord or Document. They also reach the enum through different namespaces. Every printer, including the circuit overseer ones, should recognise the same single Word value, so that picking Word always produces a .docx file and the project builds cleanly.

In the circuit overseer printers, both save paths strip leftover tags with the `<.*?>` regex. They then check `fileFormat == UI_Objects.Enums.ReportFileFormats.DOCX` before saving with Spire.Doc.FileFormat.Docx, and fall through to PDF and other formats after that. Elsewhere the Word member goes by MSWord in the switch-based printers and by Document as a default parameter. The enum is also imported variously as `using static ...UI_Objects.Enums`, `JW_Scheduler.Enums` or a bare `Enums` reference. I am settling on one member name, Word, and pointing every comparison at it, rather than keeping aliases for the old names. Aliases would leave several spellings for one value.

In this file the edit is just the two comparisons. The rest of the format chain stays as it is. Other printers also need their using directives aligned, and the enum definition and any UI or helper code such as GetAttachmentExtension probably need a look. A test should check that choosing Word from each printer writes a Docx file and that PDF still writes PDF.